The row accessors on ResultRow are named ch (read) and Kl (write). The names say nothing about what they do, so every place that reads a column like "TableName" or "BaseColumnName" is hard to follow. Give them descriptive names and update every caller, including this schema-reading code.

This code looks up the table name and each column's BaseColumnName by calling ch on the schema row that Kt(index) returns. The behaviour is fine. The problem is that ch is unclear as a name, and the same goes for its setter Kl, which other callers use. Calling the reader GetValue and the writer SetValue makes each call site say what it does. A rename is enough: I don't want to change any argument or return type, so callers that test for null, such as the baseColumnName fallback to GetColumnName, behave the same.

The rename has to reach every caller across the project or the build breaks. That includes the procedure and parameter walkers, the paging code, batch result handling, and the code that writes "id" and "includecolumns". I still need to check whether anything calls these members by name through reflection or from outside the assembly. No new tests should be needed. The existing schema and metadata tests should pass unchanged, and in particular the per-column BaseColumnName lookup should keep matching schema rows one to one.